The NFC-e receipt printing can only locate a note by its integer ID, both for the authorized receipt and for the cancellation receipt. The Interop commands IMPRIMIR_NFCE and IMPRIMIR_CANCELAMENTO_NFCE identify the note by its primary key (Pkey) string instead, so they cannot print through this routine. Printing should also accept a note identified by its Pkey and behave exactly as it does for an ID. When the note is missing, the "not located" message should quote whichever identifier was given, so that callers using either form can print and get sensible errors.

Right now the public Imprimir and Imprimir_Cancelamento both take an int iFiou_ID and pass it to the private _Imprimir along with a cancellation flag. _Imprimir creates a clsNota_Fiscal_Propria, sets its ID, calls Carregar, and if that fails returns a MensagemInformativa_Exception that names the ID. After that it pulls the authorized XML and prints. The only thing that depends on the identifier is how the note object gets keyed before Carregar and how the error message names it.

The Interop commands hold the Pkey, not the ID. I could look up the ID from the Pkey first, but that costs an extra query, and the entity can already be loaded by Pkey. I could copy _Imprimir for the Pkey case, but then the XML check and the printing logic would be duplicated. The approach I prefer is to give _Imprimir a delegate, Action<clsNota_Fiscal_Propria>, that assigns whichever key applies, and a string to use in the message. The ID overloads then pass n => n.ID = iFiou_ID and iFiou_ID.ToString(), and new string overloads pass n => n.Pkey = sFiou_Pkey. Each overload also sets the cancellation flag. Everything after Carregar stays exactly as it is for both forms.

Edge cases. Overload resolution is safe because int and string never clash. A null or empty Pkey only makes Carregar fail, so the existing "not located" path handles it, with a blank identifier in the text. I still need to confirm that Carregar on clsNota_Fiscal_Propria really honors Pkey when ID is left unset. If it only keys on ID, the Pkey form would always report the note as missing. The Interop dispatcher also has to call the string overloads, and that code is elsewhere.

Tests should check three things. The ID overloads must keep their current behavior and message. A valid Pkey must load the same note the matching ID does, for both the normal receipt and the cancellation receipt. An unknown Pkey must return the informative exception quoting that Pkey.